The delimiter test for the MySQL editor repeats the same sequence twice: open a new editor, answer the delimiter input dialog, set the script, execute it, wait for the execute button to re-enable, and dig out the Messages grid. The `$$` case is a near copy of the `//` case, and it even skips the assertion that the chosen delimiter was actually applied. I want the test restructured so each delimiter case is a single short statement of delimiter and script, both cases get the same checks, and adding further delimiter cases later is trivial.

Right now the test body makes an editor with `p.NewEditor()` and installs a `p.Dialogs.Answer` handler that fills `txtValue` on the `InputDialog` with "//" and returns OK. It invokes `btnDelimiter_Click` and asserts that `DelimiterForMySQL` equals "//". Then it sets `SQL`, swaps the answer handler to click OK, invokes `btnExecute_Click` and waits until `btnExecute` is enabled. Finally it pulls the first control of the first tab page of `tabControl1` as the Messages grid. The `$$` block repeats all of that against a second editor named `dollars`, except that it leaves out the `DelimiterForMySQL` assertion.

That asymmetry is the real problem and not only a matter of style. If typing "$$" into the dialog did not take effect, the second case would run with some other delimiter. It would then fail later, on the row assertions, with a misleading message, or it might pass by accident. Copy-pasting invites this kind of drift.

I'll pull the shared sequence into a local function inside the `using` block, `Run(delimiter, sql)`. It closes over `p`, builds a fresh editor on each call, applies the delimiter, asserts `DelimiterForMySQL`, executes, and returns the Messages grid object. I'm choosing a local function over a private helper method because it needs `p` and the test-specific dialog wiring, and it is not useful elsewhere yet. Passing `p` around or making it a field would add noise. A data-driven theory is another option, but the two cases assert different things: a row count of 2 for the procedure script, and "1 rows" in three grid cells for the `$$` script. Keeping the asserts at the call site preserves that difference without needing expectation parameters.

Ordering matters. The delimiter answer handler has to be installed before `btnDelimiter_Click`. It must then be replaced by the OK-clicking handler before execution, because the execute path probably shows some confirmation or result dialog. Inside the function that order stays the same as before. Each call still uses its own editor, so the second case doesn't inherit the delimiter or SQL from the first.

The test should still pin down three things. First, the "//" script with an embedded procedure body containing semicolons yields exactly 2 rows in the Messages `DT`. Second, a delimiter made of regex metacharacters like "$$" splits literally, so all three statements report "1 rows". Third, both cases now confirm that the delimiter dialog sets `DelimiterForMySQL` to the value typed.